The history-export window's four actions (send results, get results, upload/analyze data, export file) each start the standard processing pipeline for a historical fixture. The pipeline object they create gets no system configuration. So any step that depends on the system settings, such as paths, switches or options, cannot see the settings this form is running with. We want these manual re-runs from history to use the same system configuration as the rest of the form. That way a re-sent, re-fetched, re-analyzed or re-exported result behaves like one produced during normal operation.

Today the handlers for the history window's SendResults, GetResults, UpData and ExportFile actions each build a FixStatusPlus through HistoryFix, set its Progres stage, and then call a freshly constructed StandardProcessApproach with no arguments. That object then runs RunSendResult, RunGetResult, RunAnalyticThrow or RunExport. The form already holds _sysConfig, but none of it reaches the approach. Whatever configuration the approach uses must come from somewhere else, probably a global or a default. The processing approach is being changed to take the system configuration in its constructor. These four call sites have to follow that change, or they won't compile.

I'll pass _sysConfig into each constructor rather than have the approach pull settings from a static. This matches the direction the other changes take, where a config page gets its SysConfigParam handed to it. It also keeps the history re-runs on the same instance the form uses. I won't cache a single StandardProcessApproach on the form. Each action is a one-off, and constructing one per call keeps the current behaviour apart from the added argument. One thing still needs a look: whether _sysConfig can be null when the history window fires, for example if the window opens before the configuration is loaded. The constructor should not fail quietly in that case. Every other caller of StandardProcessApproach across the project also needs to be found and updated.

While I'm here, I'm dropping usings the file no longer needs: the PLC devices namespace, BTSAPI, Interface.History, Common.CommonStructCode and CommonCtrl.Controls. I'll confirm the build after removing them. A test should trigger each of the four history actions and check two things: that the approach receives this form's configuration instance, and that the FixStatusPlus handed to each Run method carries the matching progress stage.